The party edit page has two problems. If the web service can't be reached, Save or Delete throws and gives the user no feedback. After a successful delete, it pushes a president list instead of going back to the party list. I want a visible server-error message on failure, and I want a successful delete to return to the list I came from.

Right now DoAction awaits AppUtility.PostObjectToURL("Party", ActionName, _partymodelobj) with nothing around it. When the connection fails, the exception escapes an async handler, and lblMsg never says what happened. Non-success status codes are already reported, so only the thrown case is missing. I'll catch the exception at the post and write "Server Error:   " plus the message into lblMsg, the same prefix the president edit page uses. Then I'll return before touching the response. The delete branch currently does Navigation.PushAsync(new PresidentList()). That stacks a wrong page on top of the edit page. PopAsync returns to whatever pushed the editor, which should be the party list. Hard-coding a new PartyList would repeat the stacking problem.

The navigation condition stays as it is: a null ActionResultMessage still does not navigate. I'm leaving the non-short-circuit & alone. The president edit page and both list pages probably need the same treatment. Tests should pin down that deleting an unused party lands on PartyList. They should also check that with an unreachable service, tapping Save shows a "Server Error" label containing the connection failure.